The test scene's loading boxes don't look like the game's real ones. Each is built with a flat sprite child, but the game tells a loading box apart on a double tap by its single box child named "Cube". So a product whose plan image fails to load can't be followed through the double tap and the host's delete answer in tests. The scene should build all three loading boxes the way the game expects, so that flow can be covered.

Right now `Scene` builds `cHouse2D.ga2DBox`, `cHouse2D.gaLoadingBox` and `dragObject.gaLoadingBoxWinAndDoor` each as a root with a `BoxCollider` and one child called "Sprite". On `ga2DBox` that child carries a `UITexture`, and on the other two it carries a `UISprite`. The double-tap handling recognises a loading box by a child named "Cube". With these prefabs, a tap on a product left as a loading box never counts as one, so the delete request is never raised.

I'll give each of the three a single "Cube" child with a `MeshFilter` and a `MeshRenderer`, which is what a box child is. I'll also fix the comment, which calls `ga2DBox` a product box when it is really the 2D loading box. I won't bend the game code to accept "Sprite". The scene is there to match what the game gets from its real prefabs, so the scene is what has to move. I still need to check whether anything reads a `UITexture` or `UISprite` off the old "Sprite" child of these boxes, because that would now come back null. Each box must keep exactly one child, since the new test asserts a child count of one on the failed product.

The test should open a room, point one product's plan URL at a missing file, and drop two products. It should send the host's delete answer before any box is chosen and check that nothing is deleted. Then it should double tap the failed box, remembering that the host counts y from the top and a touch counts from the bottom, and expect `_DeleteLoadingBoxMessage`. After the answer, that box should be gone with `DeleteStatus` 1, while the other product stays and keeps its texture.